The manager for the petals addition-and-subtraction-with-numbers section wraps nearly every Instantiate call in an explicit (GameObject) cast. This covers the menu background, walking path, boards, signs, tips, petals, flowers, number labels and the flower clones made during the carry and borrow animations. The casts make long lines harder to read and are flagged as redundant by the editor. I want these spawn calls tidied so they read plainly, with no change to what gets created, where it is placed, or how any level behaves.

Right now every place in this manager that calls Instantiate does it with a (GameObject)Instantiate(...) expression. That includes InitGameVariables creating m_bgForMenu. It includes the question setup building m_walkingPath, the m_hundred, m_ten and m_one boards, m_line, the plus or minus sign, m_tips, the petals and flowers in each row, and each row's text label. It includes the stage animations that clone existing petals and flowers into m_moveFlowerArray, and the m_OneFlowerToZero effect. The cast is noise repeated dozens of times, often on lines that already carry long conditions or trailing Chinese comments.

The cast exists because the non-generic Instantiate(Object) returns Object. Unity also has a generic Instantiate<T>(T original) that returns the same type it is given. The compiler picks that overload whenever the argument is statically typed as GameObject, so the cast adds nothing. I need to confirm that every prefab field involved is declared as GameObject rather than Object. That covers m_bgForMenuPrefab, m_walkingPathPrefab, the add and sub board prefabs, m_linePrefab, m_addPrefab, m_subPrefab, m_tipsPrefab, m_petalPrefab, m_subPetalPrefab, m_flowerPrefab, m_flowerBindPrefab, m_textPrefab and m_OneFlowerToZeroPrefab. I also need to confirm that the m_addendOneArray, m_augendOneArray, ten and hundred lists hold GameObject. If any field is typed Object, dropping its cast would stop compiling, and the right fix there is to tighten the field type, not to keep a cast.

I considered writing Instantiate<GameObject>(...) explicitly, or using "as GameObject". The explicit type argument is just as noisy as the cast. "as" would quietly turn a wrong type into null further down instead of failing at compile time. Letting type inference do the work is the shortest form, and it keeps the type check at compile time.

Behaviour should not move at all. The generic overload clones the same object the non-generic one does, and I am not touching positions, parenting, SetActive calls or the level and parity conditions that choose between addition and subtraction prefabs. The clones made in the stage animations still come from the live petals and flowers in the arrays, not from prefabs. Their SpriteRenderer tweaks and reparenting under m_removeParent stay exactly as they are. m_fixedParent is built with new GameObject("Parent") rather than Instantiate, so it is not part of this.

Nothing outside this file needs to change, since the assigned fields and lists keep their types. The comments next to each spawn stay as they are. I only need to make sure I catch every cast in the file, including those inside the later stage coroutines, so the style stays consistent.

For verification, the project must still compile without the casts. That compile step is the real check that every prefab and array is GameObject-typed. Beyond that, I would play one question on each of levels 0 through 3 and check a few things. Addition questions should get the plain board, petal and plus-sign prefabs, and subtraction questions should get the sub variants. Petal, flower and label positions should match. The ones, tens and hundreds stage animations should still leave 40% alpha ghosts behind the moving clones. Any existing tests around this section should pass unchanged.